The AR screen does not clean up after itself. Each time a thumbnail image loads, the old thumbnail sprites and texture stay in memory, so memory use grows over a session. When the AR view is left, its Vuforia start handling stays hooked up, so going back into AR can fire that handling again against stale state. The back/Escape key also does not reliably leave AR in every state of the view. Leaving and re-entering AR should behave the same every time, without leaks, and Back should always exit.

In `Update`, the Escape check that calls `OnExitAR` comes last, after the Vuforia activation logic and the target enabling. If any path through that earlier code returns early, Back is ignored for that frame. Putting the check first means the exit request is handled before anything else, whatever state the marker setup is in. The teardown method turns off the torch, stops camera flashing and releases contents, but it never unregisters `OnVuforiaStarted` from `VuforiaARController`. I will add the unregister there, next to the other cleanup, so a later entry into AR does not stack a second callback. I still need to check that registration happens once per entry, so the pair stays balanced.

In the thumbnail loader, each load calls `Sprite.Create` on `image2` for every `Image` in `thumbNails`, and nothing frees the earlier sprites or the texture behind them. I will keep the last loaded texture in a field, `thumbImage`. Before replacing a sprite, I destroy it only if its texture is that stored texture. This leaves alone sprites that were assigned some other way, such as placeholder art. All thumbnails share one texture, so I destroy the old texture once after the loop, not inside it, and then store `image2`.

Tests should check three things. Repeated loads must not increase the count of live textures or sprites. A placeholder sprite must survive the first load. After exiting and re-entering AR, `OnVuforiaStarted` must run only once. Escape should exit AR whether or not Vuforia has started.